Animations can only be started from code or by the player today. Scene authors need an animation to start by itself when the player's head walks into a trigger volume, such as a door glowing as you approach, and to stop and go back to its starting look when the head leaves. The trigger should reuse the existing trigger condition settings, so the "player head" mode decides what counts as entering. It should also borrow a player from the shared animation player pool and hand it back when the head leaves. This needs a test covering enter and exit.

The timeline tests build a SceneContext with an installer and resolve IAnimationProcessorService from its container. Playback goes through AnimationPlayer and the processors: entering, evaluating, extrapolating, exiting, resetting and inverting clips. Nothing links a trigger volume to an animation. A TriggerObject with a Condition.Mode of TriggerMode.PlayerHead can probably already detect the tagged head collider. What's missing is a component that owns an XRAnimation and plays it on enter and stops it on exit. I'm adding TriggerAnimation with an Animation field and a Condition, sitting next to a TriggerObject. It borrows a player from AnimationPlayerPool rather than creating its own. Creating one per trigger would bypass the pool's injected dependencies and leak players when triggers toggle.

Exit is the edge case that matters. Stopping the player alone could leave the target frozen mid-tint. The player must be stopped, and the pool must reset the processors before taking the player back, so the cube returns to its original colour. Repeated enters while already inside shouldn't grab a second player. An exit with no player held should do nothing. The pool is a MonoBehaviour that needs injection, so the test keeps the context's DiContainer in a new _container field and injects the pool by hand after creating it. The pool and the trigger likely need to find each other at runtime, which is worth checking against how the pool is registered.

The test puts the head, which has a BoxCollider, a Rigidbody and the PlayerHead tag, far outside a 2-unit trigger. It then runs ten frames and checks the cube is still white, so nothing fires early. It moves the head to the origin and waits up to 120 frames for red, using a non-multiplying 0.25-second colour clip. It then moves the head back out and waits for white again, which shows the player was stopped and returned.